The quest hint code no longer matches the market, model helper and dragon APIs it calls, so it probably fails to build. It needs to work again against those APIs. The feed-dragon hint should also point at a dragon that can still be levelled, rather than relying on a hungry state. Otherwise players get no hint, or a hint at a dragon that cannot progress.

Several call sites in QuestHintAction use forms that no longer fit their targets. Two Pool.GoToMarket calls pass named arguments, artId for the crop-farm hint and artCat plus filter for the category hint. Those parameter names probably no longer exist on GoToMarket. The id one looks like it is now _typeId, which is an odd name but is what the method exposes. For the category call I plan to pass category and filter positionally rather than guess a new name, which means checking that GoToMarket takes the category first and the filter second. The comment says filter may be null, and a positional null needs to resolve to the same overload. ModelHelper.CanUpgrade probably now takes a MapObjectModel, while obj.Result[0].Model is typed more broadly, so I cast it with as. If the model is not a MapObjectModel, CanUpgrade receives null. I still need to check that it returns false in that case, so the code falls through to opening the market at the upgraded type instead of throwing.

The dragon hint currently filters allDragons on StateId equal to DragonObjectModel.State.Hungry. I am changing it to Level < MaxLevel, so "hungry" now means any dragon that can still be fed toward a higher level. Dragons already at max level are never picked. The variable name and the comment still say hungry, so it is worth a look at whether they should be reworded. Tests should check three things. First, a max-level dragon is skipped and a lower-level one is chosen for the habitat hint. Second, the crop farm's TypeId reaches the market. Third, the category hint opens the market with a null filter.